The GSUB table (tag 1196643650) is exposed on OpenTypeFont under a generic type whose members hide its structure. The second offset is already treated as a feature list, but the other two are a "directory" and a "third subtable". The type and its members should reflect GSUB's real layout, so that callers working with substitution lookups can find what they need without decoding the header themselves.

Today OpenTypeFont.GlyphSubstitution casts GetTable(1196643650u) to FontTables.Versioned.SingleSubtableTable, and the table factory builds that same type for the tag. The class reads a 32-bit version and three 16-bit offsets. Each block is reached by seeking from the table start. The first block goes into a CmapDirectory, the second into a FeatureList, and the third into a RecordCollection exposed through GetThirdSubtable. In GSUB those offsets are the script list, feature list and lookup list. The parsing is correct; only the names are misleading. So I am renaming rather than restructuring. The class moves to the FontTables.Gsub namespace as GlyphSubstitutionTable, its fields become scriptList and lookupList, and the accessor becomes GetLookupList.

Parsing behaviour and the CmapDirectory type for the script list stay as they are. In this file I swap the using directive and update the property's type and cast. The factory case for the tag must construct the new type. Other references to SingleSubtableTable or GetThirdSubtable probably need a search. A test should check that GlyphSubstitution still returns a parsed table with the same version and a non-null lookup list.